The application details page handles dependencies and module deletion in ways that no longer fit how applications are managed on the server. Its dependency list comes from the local model's dependencies, filtered to one architecture type, so entries carry only a name and an isolation flag. Icon, description, kind, visibility, Forge version and application info are all missing. The platform-reference check recognises only one specific module. The "application left empty" test excludes system modules instead of protected ones. Deleting a module targets the owner application rather than the module itself. All four should follow the server's view of the application.

Today BuildDependencyEntries asks topLevelPresenter.GetModelDependencies for the application's dependencies. It keeps only those whose EntityType equals the extendable architecture type constant and maps each to an ApplicationOrModuleListEntry with just the entity name, the current ApplicationInfo.Key and IsIsolated. Those entries are thin. The details view cannot show an icon, description or kind for a dependency, cannot tell whether the dependency is visible, and has no ApplicationInfo to navigate with. The filter also ties the list to one entity type, when the real question is which applications this one depends on.

I want to ask the server instead, through ServerCommunicationsHub.ApplicationManagementService.GetApplicationDependenciesDetails. The answer already describes applications, so I can build full entries from it. Each entry gets its own Key, ApplicationKind, Name, Description and ForgeBaseVersion, plus visibility from ApplicationVisibility.IsApplicationVisible. IsIsolated and ApplicationInfo (through ToApplicationInfo) are set as initialisers. An empty icon should become Icon.Empty. Otherwise I wrap it with the ModuleBackend24 icon as fallback. With the service call, the type filter and the import of the metamodel Constants alias have no remaining use, so both go.

The existing contract has to stay. A null result still means the dependencies could not be obtained, and the caller must receive null, not an empty dictionary. Dictionary.Add still throws if two dependencies share a key string; the key is now the dependency's Key rather than EntityKey, and the comment should say so. I don't want to silently switch to an indexer here, because duplicates would then hide a server inconsistency.

Three other spots lean on the same outdated notions. First, hasReferences counts only valid references whose ESpaceKey is the platform API system module key. I'd rather count any reference without deserialization errors that IsSystemComponentReference. The platform API module is one such component, and the later condition that opens the module for conversion still reads the flag the same way. Second, the emptiness check skips module.IsSystem(). The presenter already has an IsModuleProtected notion, used to decide which modules are listed, so emptiness should skip the same set; otherwise the two can disagree about what counts as the last module. Third, deletion calls ApplicationCommands.DeleteApplicationModule with the owner application name and key. It should call ServerOperations.DeleteModule on ServerCommunicationsHub with moduleToDelete.Key and the module kind, which deletes the module itself. I need to confirm that moduleKind is in scope at that call, and that statusMessage is still filled by the delete call and shown only on failure so the existing error display keeps working.

Other places may still call GetModelDependencies or DeleteApplicationModule, and I should check whether they remain in use. I also need to check that ToApplicationInfo and ApplicationVisibility are reachable from this presenter.

Tests should pin the null passthrough from the dependency call, and that each entry carries the server's key, name, kind, description, isolation and ApplicationInfo. An empty icon should map to Icon.Empty. hasReferences should be true for a system component reference other than the platform API module, and false when the only such reference has deserialization errors. The emptiness check should ignore protected modules. Deletion should be issued with the module's own key and kind.